Tests cover tower floors the team wins, but nothing covers losing a floor. Losing should add a lose mark, keep the team on the same floor, and return to the tower screen without showing Result. Without a test, this path can break unnoticed.

The existing tests drive the game through a scripted list of clicks with Run, then check the scene and the server state. The tower tests there probably only cover wins. For a loss, the server's TeamBattleSoloEnd should add a lose mark and leave the floor alone, and the game should go straight back to TowerQuestEntry without stopping on Result. I can set up a loss by putting the team on floor 2, where the guardian is strong enough to beat the members. Then, instead of a skip, I tap ui.battle.EndBtn.onClick once so the turn ends and the guardian wins.

The test reuses the tower click path and the Partners sequence from the win tests. It sets run.Server.State.Team.tower_floor to 2 before running, and runs to the end with a 20000 limit. It asserts three things: the active scene is TowerQuestEntry, tower_lose_count is 1, and tower_floor is still 2. I should check that floor 2's guardian really wins within a single end-turn tap. If the members can survive that tap, the test will not reach the loss.